The smoke script that ties particle drift and emission to the train's speed is hard to follow. The rounded speed sits in a one-letter variable, and the upward drift is stored in a variable named after the z axis even though it fills the vertical (y) slot of the velocity. The comments also refer to the one-letter name. Please make the names and comments describe what the values actually are, without changing how the smoke behaves.

Right now the update reads `speed2` from the `move` component on the "train" object and rounds it into `c`. If `c` is above zero, it fills a particle buffer and sets each particle's x velocity to a random value between `c / 7.5f * -1` and `c / 5f * -1`. It draws a second random value between 1 and 0.5 and stores it in `z`. That value then goes into the second argument of the `Vector3`, which is the y component, so `z` misstates the axis. The emission rate is set to `(c+10)*1.5f`. `c` says nothing about holding the rounded train speed, and the comments ("at c = 15", "at c = 0") lean on that opaque name.

I plan to rename both locals so each name matches its meaning: a descriptive name for the rounded speed, and `y` for the vertical drift. I will also reword the two comments that mention `c` so they talk about speed. I am deliberately not touching the arithmetic, the `> 0` guard, the reversed bounds passed to `Random.Range`, or the emission formula. This is purely about readability, and mixing in behavioural tweaks would make it harder to confirm nothing moved. Because every use of both names lives in this one method, nothing else needs to change. A check should confirm the results are unchanged: at rounded speed 15 the x range is still -2 to -3, at speed 30 emission is still 60, and at speed 0 the block is still skipped.